When a delete, insert or update on one of our data model rows fails on the database side, the row gets stuck with IsProcessing set to true. The error comes back through the async callback, but the flag is never cleared, so the UI keeps treating the record as busy and the user can't retry or edit it. After a failed save or delete, IsProcessing should go back to false and the error should still reach the caller as it does today.

Every model in this namespace follows the same pattern. The delete and save methods set IsProcessing, then call ExecuteNonQuery or ExecuteScalar with a callback. The first thing that callback does is result.ReadResult(), or Convert.ToInt32 of it for the insert path that returns LAST_INSERT_ID. Only after that does it update _original and RowState and clear IsProcessing. If ReadResult throws because the command failed, or the conversion throws, the exception leaves the callback before IsProcessing = false runs, and the row stays flagged forever.

I want the smallest fix that keeps the current exception flow. I'll wrap only the ReadResult call (and its conversion) in a try/catch that resets IsProcessing and rethrows. Putting the whole callback in a try/finally would also clear the flag if the success path throws later, but that would change how failures in the later code look, and the rest of the callback is bookkeeping anyway. Rethrowing with a bare throw keeps the original stack and leaves callers' existing error handling as it is. RowState, _original and IsDirty stay untouched on failure, which is what I want, so a retry starts from the same state. The same edit goes into the delete, insert and update callbacks of every model class. A test should simulate a failing command, check that the exception still comes through, and check that IsProcessing is false with RowState unchanged afterwards.